Searching users through the paged user list often returns nothing. Each row's number is based on every user, so once a filter is applied the matching rows are numbered from somewhere past the first page. The result is that, for example, looking up a single user by ID on page one comes back empty. A related lookup by user ID also crashes when no matching row exists. Filtered paging should number only the rows the search keeps, and the lookup should cope with a missing result.

In `GetData`, `rownum` is computed by counting rows in the whole `J1_User` table with a smaller `UserID`. The search expression (`{0}`) applies only to the outer `U1` rows. So with a filter like "UserID = 42", the single matching row gets a rownum equal to its position among all users, and `BETWEEN startIndex+1 AND startIndex+pageSize` drops it. I want the counting subquery to see the same filtered set. Wrapping it as a derived table, `Select [UserID] From J1_User {0}`, and reusing the same `WHERE` text does that without changing the outer query or the `ORDER BY`. The search expression must then be valid against bare `J1_User` columns, which holds for user-only filters like "UserID = ...". The class list needs the same fix, using its join inside the derived table so its `C1.`-qualified filters still resolve.

Separately, the `@UserID` scalar lookup calls `.ToString()` on the result of `ExecuteScalar`, which throws when the result is null because no row matched. `Convert.ToString` returns an empty string for null and for DBNull, which is gentler. A test should request a one-row page filtered by a user's ID at start index 0 and check that the returned row's `UserID` is that user's.